The splash setup in the app's startup code uses one-letter local names (w, s, c) for the web view, the resource reader and the loaded HTML. That makes it hard to read next to the other pages, which load bundled HTML the same way. The names should say what each thing is, and behaviour should not change.

Today the startup code creates a WebView named w. It opens a StreamReader named s over the embedded resource "_raltaVan.Resources.Raw.raltavan_app-loading-A.html" and reads it into c. It then sets an HtmlWebViewSource from c and puts w into a new ContentPage as MainPage. The logic is fine; only the names hide it. I'm renaming them to webView, stream and html. That matches the other pages I'm cleaning up at the same time, where HtmlLogo becomes html. It also matches those pages, which already call their view webView. "stream" is a slightly loose name for a StreamReader, and "reader" would be the other option. I'm keeping stream, though the other pages in this cleanup name their StreamReader reader.

Nothing else in this file refers to these locals, and the resource name, the using block and the later splash timer logic stay the same. No test is really needed. A build, plus a check that the splash HTML still shows before the shell replaces it, is enough.